The MCSA Eq. 6.9 area calculation logs its report entry with an outdated priority member of EQuationPriority. The priority scale has been renamed to Low/Medium/High. This equation's entries should use the new name at the same low importance, so the code builds and reports rank it consistently.

Both branches of this equation's logging call AddEquationToLog with the reference "MCSA Eq. 6.9" and pass EQuationPriority.iiiRegular. The first branch is the one that returns early, and the second is the plain one. The enum is moving to a Low/Medium/High scale. Going by the sibling equations, iiiRegular maps to Low, Normal to Medium, and iRequired to High. The mapping is probably a straight rename, so each call site keeps its relative importance. Whether any old members remain as aliases still needs a look. I'll switch both calls to EQuationPriority.Low and leave the format strings, tokens and reference text alone.

The same rename has to reach every equation class. Some callers pass no priority at all, like Eq. 6.4 and 6.5, and they will now pass Low explicitly. Callers that use named arguments also need their parameter names updated, for example Section becomes Reference, equationstr becomes EquationFormat, and tokens becomes Values. A test should confirm that both branches log Eq. 6.9 at Low priority and that the computed area text is unchanged.